Form1 still declares three WinINet imports for connection-state checks and dial-up dialing and hang-up: InternetGetConnectedState, InternetDial and InternetHangUp. They look like dead weight. If nothing calls them, they should go, so the form carries only the native declarations it really needs and readers are not misled.

Near the top of this part of Form1 are three Declare statements against wininet.dll: InternetGetConnectedState, InternetDial and InternetHangUp. I believe nothing calls them, so they only suggest the form checks or dials a connection when it probably does not. Before deleting them I still need a project-wide search to confirm that. Because the class is Partial, a call could sit in another part file. The search also has to cover any late-bound or reflective use of those names. The cleanup in other files follows the same pattern: unused delegates in another Form1 part, SendMessage overloads and structures in FrmTEL_Master, and helper functions elsewhere.

I am deleting them rather than moving them into a shared native-methods module. Nothing needs them, and keeping unused P/Invoke signatures around only invites misuse. There is no behaviour to test. The build succeeding is the check. An unresolved-name error would show a missed caller, and I would then restore the declaration. The lblFzg1_Click handler below them stays as it is.